Streaming chat against an OpenAI-compatible server reports success even when the request fails, for example with a wrong API key, and the caller never sees the server's error. Replies that contain backslashes, such as Windows paths like C:\temp\new, also come back mangled. Both cases should work correctly.

In the streaming chat method, the state callback writes an exception to Console.Error and then drops it, and the result is always built with Succes = true. A refused request therefore looks like a successful empty answer. I'll capture the exception message in a local variable, set Error from it, and make Succes depend on whether an error occurred. This mirrors how the non-streaming chat already reports failures. The test should check that a wrong key gives Succes false and an Error containing "invalid or missing api key".

The second problem is in UnescapeResponse. It runs Regex.Unescape on content that the JSON parser has already unescaped, so a real backslash sequence such as \t or \n inside a path gets turned into a control character. The method should return the string unchanged, and the Ollama context needs the same fix. A chat test round-tripping @"Hello C:\temp\new" should pin this down.